The profile selector visitor calls each of its four selector delegates through an explicit `.Invoke(...)`, which reads as noise next to ordinary delegate calls. Make these calls read naturally as part of a small readability tidy-up, with no change in what `Select` returns for any profile kind.

Right now each `Visit` overload stores its result in `_selected` by calling the matching delegate through `.Invoke(profile)`. In C#, calling a delegate directly compiles to the same `Invoke`, so writing `_userSelector(profile)` and the other three the same way is purely cosmetic. I am not switching to null-conditional `?.Invoke`, because that would quietly hand back a default instead of failing on a missing selector. That is a behaviour change, and I want none. The `Select` contract of one call at a time through `Accept` and `_selected` stays exactly as it is.

This is part of a wider tidy-up. The group profile's `Accept` drops its redundant cast to `IGroupProfile`. Overload resolution should still pick the group overload, but that is worth checking against the class's other interfaces. A test should show that `Select` on each of the four profile kinds returns what the matching selector produces.